An entity's parts list can hold empty slots. Damaging everything or a specific slot then misbehaves. DamageAll calls into a missing part and also charges spirit for it. DamageSlot on an empty slot breaks, and a slot redirected to a random part costs spirit twice. Damage should skip empty slots and reduce spirit exactly once per hit.

Right now DamageAll clamps the amount to at least 1, then loops over every entry in parts. For each entry it calls TakeDamage and adds the amount to the spirit total, with no null check. DamageSlot only guards slot >= parts.Count. A null entry inside range is dereferenced. On the out-of-range path it calls DamageRandom, which per the existing comment already reduces spirit, and then calls SpiritDamage again at the end. That double charge is the bug the old doc comment half admits.

I'll make DamageAll skip null entries for both the hit and the total, so spirit loss counts only real parts. In DamageSlot, I'll treat an empty slot the same as an out-of-range one by redirecting to DamageRandom. I'll also move SpiritDamage into the direct-hit branch so each path charges spirit once. I'm not checking for negative slots here. Whether DamageRandom itself skips nulls still needs a look.

Tests should pin down three things. DamageAll with a null slot should charge spirit for the non-null parts only. DamageSlot on an empty or out-of-range slot should reduce spirit once. DamageSlot on a filled slot should charge the part and spirit the same amount.